Sending CFDIs from the app to a CONTPAQi ADD has no end-to-end coverage through the page. Nothing checks that a factura reaches the destination ADD exactly once and can be read back from it, or that rejected documents can be retried. Nothing checks that a factura Comercial already timbró is held until the user sends it anyway, or that nómina sent to an ADD that only has Comercial ends up in the papelera. These paths decide whether accounting data is duplicated or lost, so each should be pinned by a test that drives it the way the page does.

The tests in this class already cover reading from CONTPAQi. One test checks that a factura cancelled in Comercial is detected. It does so by writing three raw inserts into the Comercial database: the Factura document model, a document with serie A and folio 15 marked cancelled, and the folio-digital row holding the UUID. The sending side is what is missing. I want tests that go through the bridge with `ConfigurarEnlaces`, `ConfigurarLectura`, `ConfigurarEnvio`, `IniciarEnvio` and `Estado`, so the JSON the page consumes is what gets asserted, not only the internals.

Most scenarios need an empty destination ADD and a factura already inside the empresa. I don't want to wait on the SAT for that, so I read the factura from a first ADD and configure sending to a second ADD of the same RFC. A helper does this setup and returns the UUID. `Terminar("contpaqi")` gives one summary per enlace, so index 1 is the destination's summary. Another small helper counts `Comprobante` rows for a UUID in the destination's metadata database; that count is the real proof of "sent once".

The fixture needs work too. The Factura document model is needed by any Comercial scenario, so the `EmpresaCt` constructor should insert it whenever Comercial is present. Once it does, the old test's own insert of that row becomes a duplicate and has to go. The document and folio-digital inserts should move into a fixture method that takes a `cancelada` flag. That same method then serves the retention test with an uncancelled factura. For nómina I need two things. First, an ADD owned only by Comercial: that means an option to skip the Contabilidad database, its `Parametros` row, `ListaEmpresas` and the CONTABILIDAD owner. Second, a Nóminas empresa whose RFC is stored in three parts, with its recibos timbrados.

Here are the cases I want pinned down. Sending once gives one `enviados`, a `respaldo` that mentions the destination metadata database, and exactly one comprobante. The stored content must decompress from gzip plus Base-64 into XML that parses back to the same UUID. A second send reports zero pendientes and zero enviados, and the count stays at one.

For rejection I rename `DocumentContent` so the ADD write fails. I expect one `noEntraron`, a papelera entry with result "Rechazado", and no comprobante. After renaming it back, `ReintentarRechazados` should send it. For retention, the papelera detail should start with "Comercial lo timbró (Factura A-15". `MandarDeTodosModos`, given the ADD guid and the UUID list, should then send it with zero retenidos.

For nómina I generate `SincronizacionAdd.UmbralPapeleraMasiva` recibos so the mass-papelera path triggers. Then the envío reports that many in `papeleraMasiva` and the papelera holds the same number of entries. Calling `ResolverPapeleraMasiva` with false should return 0, clear `papeleraMasiva` to null, and leave the papelera untouched, with nothing written to the ADD. Each test uses its own RFC and fresh database names, and the fixture calls `OlvidarCatalogos` after creating databases, so cached catalogs should not leak between tests. I should still check that the Nóminas RFC split by slicing matches how the lookup rebuilds it.